The bulletin code is hard to read because of misleading names. In BulletinManager, the field that holds the parsed bulletin entries is named m_pszVanilaList, which says nothing about what it contains. The local in the board-building loop is just `str`. In BulletinInfo, GetAllBulletinInfoFromServer takes a parameter called filePath, but it actually receives JSON text, and a doc comment has to warn readers about that. Please rename these so each name says what it holds. Behaviour must not change. The goal is to stop future callers from passing a path where JSON text is expected.

BulletinManager keeps the bulletin entries in a private List<BulletinInfo> named m_pszVanilaList. The enable path creates it and clears it, then calls ReadfromJSON. That method either reads a persisted file and passes its contents to BulletinInfo.GetAllBulletinInfoFromServer, or falls back to GetAllBulletinInfoFromLocal with "Data/Bulletin". The list is then read in GetBoardsAndDots to build cards and dots, and in the loop that assigns each card's BulletinItem.Info by index. Why the field is called "Vanila" is unclear. Nothing in the code ties it to the idea of a vanilla set of bulletins, so the name only misleads.

I'll rename the field to m_pszBulletinInfoList. I'm keeping the existing m_psz prefix so it matches the sibling fields m_pszBoardList and m_pszDotList. The field is private, so every use is inside this class. The uses are the declaration, the new/Clear pair, both assignments in ReadfromJSON, the loop bound and the three indexed reads in GetBoardsAndDots, and the Info assignment loop. I still need to check for any reflection, serialization or inspector binding by name. Since the field is private and not marked serialized, that seems unlikely, but I'll confirm before relying on it.

Inside the board loop, `str` holds the result of splitting m_sLayout on '_', and element 1 picks the prefab. I'll call it layoutParts. The comment already explains that the layout must contain an underscore, for example "layout_2" loads Board2. That constraint stays as it is: a layout without an underscore still throws on index 1, and a non-integer m_sID still throws in int.Parse. The Clear directly after `new` is redundant, but it is harmless. I'll keep this change a pure rename rather than also tidying logic.

The parameter on GetAllBulletinInfoFromServer is named filePath, yet it goes straight into JSONNode.Parse. The only caller reads the file with File.ReadAllText and passes the contents. The doc comment exists solely to say "despite its name this is JSON text". Renaming the parameter to jsonText makes that comment redundant, so I'll drop it rather than leave a warning about a name that no longer exists. One alternative is to make the method actually take a path and read the file itself. That would move file I/O into the data class and change its contract, which goes beyond a naming cleanup. The caller already handles the persistentDataPath and language suffix, so the read belongs with it.

Renaming a parameter can break callers that use C# named arguments, for example `filePath: x`. BulletinManager passes the argument positionally, but other call sites still need a look. A project-wide search for GetAllBulletinInfoFromServer should settle it. The method's signature type and return value are unchanged, so positional callers are unaffected.

There's no new behaviour to test, so a test should pin down that behaviour is the same. Given a persisted BulletinInfo JSON for the current language, the manager should build one board per entry, with the prefab chosen by the layout suffix. Dots should be named "Dot" plus the ID, and each board's Info should match the entry at the same index. With no persisted file, the local "Data/Bulletin" data should still load. A direct test of GetAllBulletinInfoFromServer with literal JSON text, including the ShowBulletin handling, would guard the clarified contract.